The test helper that fetches a spawned enemy of a given kind sometimes hands back one that has already gone active. Tests that expect to start from an idle enemy become unreliable. The helper should return only an idle enemy of exactly the requested kind.

Right now World.Enemy<T> walks the children of the EnemySpawner. On each child it takes the EnemyBase found with GetComponentInChildren. It returns the first one whose runtime type is exactly T, and the exact match is there because the ranged kind derives from the melee one. Nothing checks the enemy's state. If an earlier step or the spawner has already activated that enemy, the test gets a body that is already in play. Its assertions about waking, aggro or triggers then start from the wrong place.

The state sits on the EnemyParent of the enemy's parent transform, in its active field. So I add a condition that the type matches and the parent's EnemyParent is not active. I'm assuming every spawned enemy's parent carries an EnemyParent. If one doesn't, GetComponent returns null and the check throws, so I still need to confirm that. First still throws when no idle enemy of that kind exists, which is a clear failure for a test. A test should pin down that the returned enemy's parent is inactive even when another enemy of the same kind is already active.